Two calls in the chart drawing code use members with single-letter names: the one that resolves the label colour, and the one that supplies the serial text drawn in the corner. Nobody can tell what they do without opening them. They should have descriptive names, and the drawing output must stay exactly the same.

Right now the axis label brush is a SolidBrush built from `this.a(ElementColor.Label, Color.Empty)`. The serial line is the "Serial" string from the ambient string table, formatted with `chart.License.e()`. Both names say nothing about what they return. Elsewhere the ambient display is already asked for colours through a `GetElementColor` call taking an ElementColor, for example when ImageBorder resolves the frame colour. So the label lookup should use that same, more readable name. The license member becomes `ComputeSerial`, because its only job here is to give the value placed in the serial text.

This is a pure rename. The arguments, the culture passed to string.Format, the brush construction and the DrawText call all stay as they are. The definitions of both members have to be renamed to match, and I still need to check the rest of the project for other callers of `a` and `e` so nothing is left pointing at the old names. I'll add no forwarding aliases; keeping them would preserve the cryptic names. A test should pin down that the label colour and the rendered serial string are the same before and after the rename.